The history tests and the main-window tests each carry their own private helper for driving one car's run, and the two copies have drifted apart. I want a single shared way to drive a run that behaves the same in both suites, so the tests stay consistent and easier to maintain.

HistoryTests and MainWindowTests each have a private shared Run helper that takes the Ui, sets txtZekken, presses Space, presses Q once per touch, presses Z, and waits up to 3000 ms for lblMainDisplay to read "0.000". The copies differ. The MainWindowTests one first waits for btnStart and txtZekken to be enabled and pumps for 100 ms before STOP, but has no miss option. The HistoryTests one supports a missed run (pressing M) but never waits for the form to be ready before typing the car number. Keeping two copies invites more drift like this, so I'll move one Run onto the Ui harness itself as an instance method, where it can reach Main and Press directly.

The merged version keeps the readiness wait and the optional miss. It drops the 100 ms pump, which probably only existed to space the touches from STOP. The timing-sensitive case is BestTimeChangesOnlyOnAFasterRun, which needs a run with no touches to still beat runs with touches, so it needs a look after the change. Every caller turns into ui.Run(...). The existing edit, delete, CSV and best-time tests are the check that nothing moved.